When the server sends its watching notice for a guild battle, the battle board should open and show both sides. Guild A goes on the left and guild B on the right, each with its id, name, teams left and top list. Today nothing opens the board from that notice, so spectators get no battle information.

The board can already be opened with OpenWithBattle, which takes a filled GuildBattleInfo. Nothing converts the server's MsgServerFamilyNotifyWatchingTeamInfo into that shape, so I am adding a Show overload that takes the message. I am not putting the conversion in each caller, because the mapping belongs next to the board that understands its layout. The mapping is fixed. m_uiFamilyAID, m_strFamilyAName, m_btFamilyATeamLeftNum and m_oVecTeamListA fill the Left fields, and the B fields fill the Right ones. Teams left goes into LeftJade and RightJade.

The message's team lists are now typed as lists of B.BattleTeamMember. I am assigning them straight into LeftFightTop10s and RightFightTop10s, so I still need to check that those fields have a matching type and don't expect exactly ten entries. OpenWithBattle already checks for null, but every field is copied as it comes, so empty lists probably pass through unchanged. A test should send a known message and check that each A value lands on the left and each B value on the right, with none swapped.